Expressions that use a user constant such as #Пользователь.ФИО should get the current user's value through the host, since the host is what has database access. Today this path is not covered by any test. An expression like that should evaluate to the user's full name rather than fail or come back empty.

The evaluation manager already resolves server expressions against a model. The host answers data requests through the QueryExecuting event by putting a DataTable on the event arguments. What I want is for a user constant to take that same route. The manager asks the host to run EXEC dbo.get_user_data. It then reads the value from the single returned row, using the column that matches the constant's key, so ФИО maps to the fio column. I prefer this to having the evaluator open a connection itself, because the host decides how queries are executed. I still need to check how the manager currently maps user-constant keys to column names, and what it does when a key has no mapping.

Edge cases include the host returning no table, no rows, or no matching column. Those should probably give a null value or an error, not an exception. The test should assert three things: the exact query text, the value read by key column while another column (uid) sits alongside, and that Calculate reports no error.